A property reference built from a type, rather than from a live object, cannot read or write values on an object that supplies its own properties by name. It consults only the provider it was created with, never the instance it is handed, so a cached reference to a named value such as "Speed" fails on a provider object that holds it. Such cached references should work against whichever provider instance is passed in.

Today GetLocalValue and SetLocalValue cast the incoming instance to IPropertyProvider, but the branch test is IsProvided. That property looks only at the stored PropertyProvider, asking whether it provides all unknown properties while MemberInfo is null, or whether it has the name. A reference created with FromName(typeof(Bag), "Speed") probably has no stored provider, so IsProvided is false and the call falls through to the fast-access or reflection paths. Those find no member, and SetLocalValue throws "Property reference not resolved". The same mismatch can arise when the reference was built from one provider and is later used on another one whose names differ.

I'll move the claim test into a private IsProvidedBy that takes a provider. The get and set paths pass the provider cast from the instance. IsProvided keeps its meaning by passing PropertyProvider, so IsResolved and other callers don't change. When the instance is not a provider, the cast gives null and the check returns false, so the existing fast and reflection paths still run. A test should build the reference from the type, then read and write "Speed" on a fresh Bag and check that the value lands in its dictionary.